The horizon-crossing code still compares the result of GeoTool.GetMeetPoint against the old MeetPointDef.ExistMeet value. The geometry library's meet-point enum now uses different member names, and the rest of the project is moving to them. Horizon intersection detection should work with the current enum and keep its meaning: it reports a crossing only where two horizon segments actually meet, not where their extensions would.

Two places test GetMeetPoint against MeetPointDef.ExistMeet. The first is the loop that walks consecutive horizon points (j and j+1), builds GeoPoints from Y and Z, and collects crossings, which are rounded to 3 decimals. The second is the helper that returns a namedGeopoint for a single pair of segments. Elsewhere the project now uses the enum members MeetAbsolute, MeetRelative and MeetUndefined. The old "inside line", "only on line" and "on curve" states all become MeetAbsolute, and "around line" becomes MeetRelative. One comment describes that second state as a foot point lying on the extension beyond one end. So the match for "a real intersection exists" is MeetAbsolute. Using MeetRelative, or accepting anything other than MeetUndefined, would add phantom crossings where only the extended lines meet.

I change only the comparisons. The rounding and the addPoint handling stay as they are. I still need to check whether a touch at a segment endpoint counts as MeetAbsolute, because the 3-decimal dedupe assumes such a crossing can be found from two neighbouring segments. I also need to look for any other remaining ExistMeet uses in the project. Tests should cover three cases: two crossing horizons give exactly the expected point, segments whose extensions cross give no point from the helper, and parallel segments give none.